Reading cursor columns today means passing a pre-initialised variable by reference, even though the read always overwrites it. The cursor API should make column reads assign their result, so callers state intent clearly. Every reading site in the solution commands must keep working unchanged.

Right now every column read looks like cursor.Read(n, ref variable). The local always gets a dummy value first, such as name = null or objectId = 0, only so the ref argument compiles. The read doesn't depend on that value; it just overwrites it. Using ref hides that fact and lets the compiler accept a variable nobody meant to be an input. When ICursor.Read takes an out parameter, the contract matches what it really does. I'm keeping the explicit initialisers here to limit churn, and they stay harmless. The column indexes and their comments remain exactly as they are, including 1 to 5 mapping to the object table fields, 6 being the package name, and index 4 going unread.

Changing the signature breaks every caller, so every call site elsewhere in this change moves to out as well: domains, tables, images, transport, and the other solution commands. The transport code also gets an extra argument on CreateCursor, and that overload probably needs a look as well. Tests need to confirm that each call site still reads the same typed values from the same columns. That covers longs, ints, strings, and the byte arrays in bytecode and image data. They also need to confirm that duplicate objects are still dropped here.